The add-in no longer builds against the current enumerations: several call sites still name members of SuspendItems and PointTypes that are gone or have been renamed, such as Alerts, StatusBar and Default. Every usage should reference only members that exist now, so the project compiles again. Each Excel suspension scope and the default waterfall point type should stay as close as possible to what it did before.

In this file, the waterfall path fills categorytype with BusinessChartHelper.GetPointType(PointTypes.Default) for every value when no category types are given. EndCalculationPassInternal wraps its work in an ExcelHideUpdate that suspends SuspendItems.Alerts only. The in-cell chart insertion code suspends Events, ScreenUpdating and StatusBar. The SuspendItems set has probably been reduced to a core group, including ScreenUpdating, Events, Calculation, Interactive and All. Other call sites in the project are moving from Screen, EventHandling and Calculating to these names. I follow the same mapping here and do not keep aliases, so there is one spelling per flag.

The closest members I can use are PointTypes.None for the default point type, Interactive in place of Alerts, and ScreenUpdating in place of StatusBar. The last one leaves ScreenUpdating listed twice in a flags OR. That is redundant, and it means the status bar is no longer suspended separately; it needs a look. The "Suppress alerts only" comment also needs checking against what Interactive actually suspends, and so does the warning there about live updates. I still need to confirm that None gives the same waterfall types as Default did. A test should check that a waterfall with no category types gets one type per value, matching originalValues.Length. It should also check that the calculation pass and the chart insertion still restore the suspended Excel state on exit.